When the user closes an automation workflow window while a job is still running, the job keeps going in the background. The form is disposed, but progress, log and error callbacks keep trying to update its controls, and the code that runs at the end of the workflow still touches the hide button. Closing the window should ask the running workflow to stop, and any late updates after the window is gone should be ignored quietly instead of failing on a disposed form.

Right now the hide button's handler, OnHideForm, just calls Close, which also disposes the form. Its summary says outright that the CancellationTokenSource is not cancelled, so ExecuteWorkflowAsync keeps running with a live token. While it runs it keeps raising OnLogMessage, OnProgressValue, OnLabelProgress and OnError. Those callbacks check InvokeRequired and marshal through Invoke on txtLog, progressWorkflow, lblLabelProgress or the form itself, and none of that works once the handles are gone. When the workflow ends, the closing step also calls btnEsconder.BringToFront on a disposed control.

I will cancel the token in an override of OnFormClosed and not inside OnHideForm. That way every close path requests the stop, including the window's close box and any programmatic Close, not only the hide button. Then I will put an IsDisposed early return at the top of each callback and guard the BringToFront call. Cancellation is cooperative, so the workflow can still report a message or two before it notices the token. The guards cover that window.

The guards are not airtight. The form can be disposed between the IsDisposed check and the Invoke, so a rare race remains. I am not fixing that here. I will also check that cancelling twice is harmless and that nothing has already disposed the CancellationTokenSource before OnFormClosed runs, because Cancel would then throw. The summary on OnHideForm needs to be reworded to match. A test should close the form mid-run and check three things: the token reports cancellation, later progress or log calls do not throw, and the completion path finishes without touching btnEsconder.